This utility code is cluttered with casts that do nothing: the mask parameter IDs are cast to int before being passed to GetParameter, and ParameterType.Binary is cast to ParameterType. The noise makes the code harder to read and triggers redundant-cast warnings. Clean these up without changing any behavior.

Right now the mask-shape branch reads the mask name and the complete state by calling _iEP.GetParameter with EffectGuidParameterIDs.MaskParameterID_NameID and MaskParameterID_CompleteID, each wrapped in an (int) cast. The binary-value helper compares par.ValueType with (ParameterType)ParameterType.Binary and builds a TypedParameterValue<byte[]> with the same cast. Casting ParameterType.Binary to its own type changes nothing. The (int) casts look redundant too, which probably means these IDs are already int constants. I should confirm that, because if they were enum values, dropping the cast would fail to compile. I also need to check that GetParameter has no overload taking the ID type that would get picked up instead.

Deleting the casts is better than suppressing the warnings, since the code then reads as it works. The same kind of cleanup applies in sibling utility files: the IList casts on Parameters, the IQueryInterface casts, and the ParameterType casts there. Any cast that could affect arithmetic, such as dividing a frame count by FrameRate, needs a separate check that the operand types still give the same result. As for tests, existing behavior should hold. The mask name and complete state should read the same values as before, and binary parameters should still produce a byte[] value while other types return null.